The store tests count how often the in-app store refuses a purchase, but the one starter-pack test does it by hooking the billing plugin's failure event by hand, with its own unsubscribe and try/finally around the whole test. The new in-app shop test needs the same count. I want one shared, reusable way for any game test to count store refusals over a chosen stretch of taps. It should always clean up after itself and keep plugin details out of individual tests.

Today TheStarterPackOfferStaysOpenAndTheStoreAnswersUnpaid adds a lambda to OpenIABEventManager.purchaseFailedEvent that bumps a local counter. It wraps everything from Boot() to the final OnOK tap in a try/finally so it can remove the handler again. The count therefore covers booting, revisiting the menu and waiting for the starter-pack dialog, not just the purchase taps. It also means the file imports OnePF only for this one hook. The event is static, so a handler left subscribed would leak into later tests. That explains the finally, but every test that wants a refusal count would have to repeat the same pattern.

Since the in-app shop test in the new shop tests also needs to count refusals, I'd rather put this in the shared test base as StoreRefusals. It takes an action, subscribes for the duration of that action only, unsubscribes in a finally, and returns the count. This test then calls it around just the three taps, two of which reach the store. The asserts on the count, on the empty iapPurchased list, on diamond staying at 40, and the closing OnStarterPack/OnOK steps move outside the block. With that, the OnePF using is no longer needed here.

The test should still pin down these points. The first OnBuyIAPPack tap closes the dialog, and reopening it and buying again gives exactly 2 refusals in total. No purchase is recorded and no diamonds are granted. The offer can still be reopened and dismissed afterward. Narrowing the window means any refusal raised during boot would no longer be counted, which is what we want.